The Smith chart view no longer builds. The shared view, axis, series, data-cursor and chart-update code it derives from and calls into now uses new names, and the polar, round and 3D views have already been moved over. The Smith view still refers to the old names for its data-cursor hooks, parent chart access, draw suspension, plot center, view size, dirty flags, texture release, disposal checks and axis click handling. I want the Smith view brought in line so the whole solution compiles again. Its behaviour, zoom-center conversions and panning events should stay exactly as they are now.

The Smith view overrides and calls members of the view base classes, its axis type, the line series, event markers and the chart. Those members now have new names, so every old reference in this class is a compile error. Examples are AllocIndicator2 and QuGetIndicator as overrides, ParentChart with SuspendFullDrawing and ResumeFullDrawing, plotMainLogicalCenter, m_drawSize, series.m_bPointsDirty and series.m_bDisposed. The polar view already overrides CreateDataCursor and sets the clicked axis through m_mousedObject.Item. So the shape of the new API is known, and this class only needs to follow it.

I treat this as a pure rename and not a redesign. The data-cursor pair becomes CreateDataCursor and GetDataCursor. In SetSubNodeOwners, the old and new parent are now read from m_chart, and the ReferenceEquals check still decides whether the view has just been attached. I should confirm that m_chart is the same field ParentChart used to return; if it is not, that check could change meaning. Around SetZoomCenterStarting, the suspend and resume pair becomes BeginUpdateInternal and EndUpdateInternal(true). The pairing stays one-to-one with no try/finally, as it is today, so the redraw still happens once. The axis center comes from DrawingCenter, which the polar view also uses now. The corner helpers read ViewSize in place of m_drawSize. Series invalidation sets m_bIsDrawDataDirty, and the legend title loop checks IsDisposed.

The axis-side names change as well. The unit-circle mapping uses NormValueToUCValue. The PointUnitCircle accessor becomes GetDataPoint in the zoom-center read-back, BeforePanning and Panned. The hover reset uses AxisRoundBase.MouseOverState.none. The polar view compares against MouseOverState.Free, so I need to check that a none member really exists on the new enum and means "no hover". Click handling on the axis calls InteractiveDeviceStateChanged with PositionOverStatus.Click and tests m_interactionState against AxisBase.InteractionState.none. On a match it stores the axis in m_mousedObject.Item. The comment there still speaks of a legend-box interaction even though the state field is now general. I leave the condition as it is and keep the capture on any non-none state. Bitmap release becomes DisposeTextures on event-marker symbols and DisposeTexture on the title bitmap fill.

I could wrap the old names in thin aliases on the base classes and leave this file alone. But the other views have already switched, and two names for one member would invite drift. So I update the call sites here. I keep all the existing ordering and comments untouched, including the m_bSettingZoomCenter guard, the ToUnitReference and FromUnitReference calls on m_Axis.m_dRefValue, and the axis-present assumptions in UserDeviceCheckStarting and the corner methods.

The edge cases are the same as today. A null m_Axis still throws in the zoom-center read-back and skips the center and panning conversions. The corner methods and the hover reset still assume an axis exists. The dirty-flag loop still only runs when m_listSmithLineSeries is non-null. Other files that call into the Smith view by the old data-cursor names would also need updating. The view base and the data cursor itself probably need that, and this still needs a look across the project.

The first check is that the solution compiles. Beyond that, tests should show four things. Attaching a Smith view to a chart recomputes the geometry once and sets the axis center to the drawing center. A zoom center written and read back returns the same Smith value. BeforePanning and Panned report centers converted through the reference value. Disposed series stay out of the legend titles. A click test on the axis should confirm that it becomes the moused object while an interaction is active.